The nested class that holds a graphic's joint state has an unclear name. It holds the active flag and the four joint values, and it is created on the first write of a Joint property. It is public and is used outside its own file, for example as the type of the z-order anchor field in the connector graphics data. Anyone reading or writing code against it cannot tell what it is. Please give it a descriptive name that says it holds joint data. Nothing about how the joint properties behave should change.

The graphics class keeps its joint state in a lazily created holder, `_f355d_`. The holder's type is a public nested class named `_c1a4_`, with one bool and four doubles. Only their trailing comments say what the fields are: JointActive and JointValue1 to JointValue4. The `JointActive` getter returns false when there is no holder, and its setter creates one. Each `JointValue` setter creates the holder only for a nonzero value. The getters return 0 when there is no holder. None of that is at issue. The problem is only that the type's name tells a reader nothing, and the name leaks outside this file. The connector graphics data declares `z_anchor` with this type.

I could leave the name and add more comments, or rename the private fields at the same time. Comments don't help at the places that use the type, such as the `z_anchor` declaration, where only the bare name appears. Renaming the fields would widen the change and touch every access in the property bodies. That is more edit than the readability problem needs. So I'm renaming just the class to `JointData`, which matches its existing summary comment. The fields keep their names and their explanatory comments.

Because the type is public, every reference has to follow the rename. That covers the field declaration `_f355d_` and the `new` expressions in each property setter here, plus the `z_anchor` field in the other file. I still need to search the rest of the project for the old name. That includes other declarations, casts, and any place that might look the type up by its string name, such as serialization or reflection. Those wouldn't fail at compile time. Code outside the project that names the old type will break, and that probably needs a note.

A test should mainly confirm that behavior is identical. `JointActive` should read false on a fresh instance and true after being set. Setting `JointValue1` to a nonzero value should be readable back. Assigning an instance of the renamed type to `z_anchor` should compile and keep the same instance. A clean build of the whole solution is the real check that no reference to the old name remains.